The D20 device's parts are named inconsistently. Its microphone class is CD20Microphone, but its transmitter class is CDialog20Transmitter. Code that walks the D20's parts therefore has to remember two naming schemes. We want the D20's parts to be named the same way, so that callers can reach microphones, transmitters, the receiver and the two slots under one consistent set of names. The transmitter type should be CD20Transmitter. Behaviour must stay as it is: the same range clamping, packet decoding, equality, location addressing and values saved or sent.

Today the transmitter class is CDialog20Transmitter, implementing IRRoomRObj and INotifyPropertyChanged. It has four constructors: a default one that calls SetDefaultValues, a copy constructor, one from a C1Packet.SPayload, and one that decodes from a byte array and ignores errors from SetPayloadData. It also has an empty finalizer. SetValues copies the ID and every field through the setters. Equals first checks that the other object is a CDialog20Transmitter, then compares each field of the inner _Dialog20Transmitter struct and the LocationID. SetLocalObject accepts an object at an exact location match only if it is a CDialog20Transmitter, and otherwise returns false. The property get and set paths cast the located object with `as CDialog20Transmitter` and skip it when the cast fails.

The problem is purely the name. The D20 device props already hold CD20Microphone instances next to the transmitters. I also want to expose the device's parts under D20-prefixed names (D20Microphone, D20Transmitter, D20Receiver, D20Slot) in a new partial part of CD20DeviceProps. A transmitter type that still says "Dialog20" would be the one odd name out.

I considered leaving CDialog20Transmitter in place and adding a CD20Transmitter that derives from it, or a using alias. A using alias is file-local and does nothing for other callers. A derived class would create real trouble inside this class. Equals tests `other is` the type, so a base instance compared with a derived one would match in both directions. SetLocalObject would also accept either type, which blurs which one is canonical. A straight rename of the class, its constructors, its finalizer and every cast keeps a single type and leaves all of that logic unchanged.

The rename must reach every type test. If any `is` check or `as` cast is missed, Equals quietly returns false, or SetLocalObject and the property paths quietly stop working. The compiler catches leftover uses of the old name, but only if the old class is gone entirely, which is one more reason not to keep it. I am deliberately leaving the inner field _Dialog20Transmitter and the device props' Dialog20Transmitter array property, along with GetDialog20Transmitter and SetDialog20Transmitter, under their current names, so existing callers keep compiling. The new D20Transmitter property will simply forward to Dialog20Transmitter. Something still needs a look: whether any XML writer, type map or reflection lookup derives a name from the class name. If so, renaming the class could change saved output, and that would need pinning. This class carries no RmrTypeMap or DisplayName attribute, unlike the microphone classes.

Other things have to change alongside it. In CD20DeviceProps, the backing array, its construction, the array property, the indexed getter and setter, and the null checks in SetDefaultValues all need the new type. CD20DeviceProps becomes partial so the D20 accessors can live in their own file. The same partial change is probably wanted on the other classes that get companion files. Any remaining references in the unseen files should be fixed so the build passes.

Tests should pin down the following:
- A transmitter built by each constructor (default, copy, payload and byte array) equals a SetValues copy of itself.
- Equals rejects a non-transmitter.
- SetLocalObject at an exact match returns true for a CD20Transmitter and false for another type.
- Property get and set by ID through the device props still reach both transmitters.
- D20Transmitter returns the same instances as Dialog20Transmitter.
- Serialised packet bytes and XML for a device are unchanged by the rename.